The bank reconciliation screen leaves out most bank ledger entries. It only lists entries whose approval status is "approved". Ordinary vouchers are posted with a "not applicable" status and invoices with an "open" status, so they never show up and cannot be matched against statement lines. The screen should list every entry on the bank ledger except those still waiting for approval or rejected. The existing filters must keep working: reconciled or pending or both, voucher date or clearing date, and optional location. Without this, users cannot reconcile their bank accounts.

GetBankReconciliation builds one query over et_transaction_master. It joins party and contra ledger names, splits amount into debit and credit by debit_credit, and filters on company, bank gl_id, the chosen date column and the pending clause, with an optional branch. The approval condition is an equality: tm.approval_status must equal AbApprovalStatus.Approved. That is the cause. Only documents that went through an approval workflow and were approved can pass. Vouchers posted as not applicable and invoices posted as open never match, so the list comes back nearly empty for most companies.

I could replace the equality with an inclusion list of Approved, the not-applicable status and Open. I would rather exclude the two statuses that really mean "not yet a valid posting": AbApprovalStatus.Pending and AbApprovalStatus.REJECTED. That states the rule directly, and any other status a document type uses still counts as posted. I wrap the column in ifnull(..., 0) so rows with a null status are treated as 0 and kept, instead of being dropped silently by a NOT IN against null. I still need to check that 0 does not map to Pending or Rejected in the enum; probably it does not. I also update the summary comment so it says which entries are left out and why.

Nothing else in the query changes. The date filter, pending clause, branch parameter @5, ordering and parameter list stay as they are. A test should post a voucher (not applicable), an invoice (open), an approved entry, a pending one, a rejected one and one with a null status to the same bank ledger. Only the first three and the null one should come back, under each pending_type and each date_filter_on value, with debit and credit still split correctly.